The generated binding constructors are cluttered with redundant casts. They cast `this` to `Java.Lang.Object` just to read `Handle`, and to `object` just to call `GetType`. This makes the wrapper code harder to read and review. The constructors should read plainly and behave exactly as they do today.

The default constructor starts by checking whether a Java object already backs this peer. It reads the handle through a cast of `this` to `global::Java.Lang.Object`. If that handle is nonzero it returns. Otherwise it calls `StartCreateInstance` with `((object) this).GetType ()`, stores the reference in a local named `o`, sets the handle with `TransferLocalRef`, and then calls `FinishCreateInstance`. The class derives from Java.Lang.Object, so `Handle` and `GetType ()` resolve to the same members without any cast. The casts only add noise. I'll drop both and rename the local to `__r`, which is less likely to collide with other names in a generated method.

The order must stay exactly as it is: early return, start, `SetHandle`, finish. The comments depend on the handle being set before the Java constructor runs. One thing needs a look first: a class could hide `Handle` or `GetType` with a `new` member, and then the cast would actually matter. I don't expect that here. The other wrappers (Attribute, MitaZoDefaultValues, the plugin Builder) get the same cleanup. A test should pin down that activating the peer from Java still skips creation, and that a subclass is still instantiated as its runtime type.